The "duo" east-west mounting layout groups generator units into columns using their drawing-control geometry (Position.Bottom / Position.Left) instead of their real-world centimetre coordinates. Columns should be formed and ordered on the centimetre values, matching the other layout code, so grouping does not depend on how the units are drawn on screen.

Right now DreireihigeEinheitenGruppen sorts PVGeneratorEinheiten by Position.Bottom, groups them by exactly equal Position.Left, orders the groups by that key and turns them into a Dictionary(Of Single, List). The loop then reads i as the group index and j as the position within the group. Position is probably the on-screen rectangle of the drawing control. That makes the grouping depend on rendering scale and rounding, not on where the modules really sit. The related code in the box variant, in GesondertenBereichSetzen and in the Modulfeld matrix is moving to Top_cm, Left_cm, Height_cm and Width_cm, so this spot should read the same source.

I only swap the key selectors to Bottom_cm and Left_cm and keep the GroupBy/OrderBy/ToDictionary shape. Grouping still requires exactly equal Single keys, so units whose Left_cm differs at all end up in separate groups. That is the same strictness as before, only on different values. Whether Bottom_cm keeps the same vertical ordering as Position.Bottom still needs a check, in case the cm coordinates flip the Y axis. A test should check the group count, that groups come in ascending Left_cm order, and that units inside a group come in ascending Bottom_cm order.